Tapping the aim mark on the double-trap HUD should fire the player's shot. Today the only way to shoot is to call the manager directly, so the scene cannot be played by touch. Tests should also drive the shot by tapping the aim mark.

Right now the double-trap tests build their own scene each time from game_font with font_ready and font_go, then DtrapStarter. Every shot is fired by calling manager.shot() directly. The HUD's "target" is only placed and sized. Nothing routes input on it to a shot. I'm giving target a UIButton whose input delegate calls shot on a TAP. Because the test scene has to contain that button, I'm moving scene construction into a shared helper on EventSceneTest. The helper also builds the UI_Dtrap_Main_Prefab panel and the font_set1 to font_set3 prompts that the set progression needs.

I'm adding a TapAim helper that sends a TAP POINTER_INFO to the button, so tests go through the real input path rather than the manager. That way they also catch cases where the delegate isn't wired. Callers that built their own HUD now find the shared one. Tests should check that two taps during ROUND_SHOT score and use up bullets the same way direct shot() calls did. They should also check that a tap outside ROUND_SHOT, or with no bullets left, has no effect beyond the empty animation.